Commenting on a critic that does not exist, on a movie, season or episode, must fail, and it must not leave anything behind in the commentator's own movie or series list. A half-saved entry for a comment that never landed would corrupt that user's data.

The comment path takes the critic's author, the critic id, the commentator and the text. I want to pin down what happens when the critic id is just a fresh Guid that matches nothing. The risk is ordering. If the commentator's copy of the film is created or pushed before the critic is looked up, a failed lookup leaves an orphan movie or series element on the user. It might also end in a bare null dereference rather than a deliberate error. Nearby, the episode noter now throws a descriptive exception when its finder returns null instead of dereferencing it. That is the same kind of gap, so the comment paths probably need the same check before anything is written. I still need to verify each of them.

I'll add a theory over Movie, Season and Episode, built with Target.New. It calls Comment with a random critic id and asserts that it throws. I use ThrowsAny because the three kinds may raise different exception types, and the message is not the point. Then I reload the commentator and assert that both Movies.Elements and Series.Elements are empty. That catches the partial write whichever list a kind would touch.